The list of Z files waiting in the receipt folder is only correct if the receipt-loading window has been loaded first. Code that asks for it before then, such as automatic loading or tests, can get a missing or stale list. The list should always match the folder's current contents for the chosen POS type.

The receipt window keeps the selected files in strSelectedZFiles. The full list of Z files in the folder is probably filled while the window loads, so it depends on the form's load having run and goes stale once files arrive or leave. The tests now start the program through its real entry point and reach default forms without showing them, so this dependence shows up there. I will make the list a read-only property that reads the folder on every access. It uses strZPath, or strDefZPath when strZPath is empty, and keeps only files whose extension, from GetExt, is among ZsFileExt(POSKindNum) according to isContained.

If the folder does not exist, the property returns an empty array instead of throwing. Because the property is read-only, any code that used to assign the list has to stop doing so; the places that fill it still need a look. Tests should cover these cases:
- The window has never loaded.
- Files are added after a first read.
- Files with other extensions are left out.
- An empty strZPath falls back to the default folder.
- A missing folder gives an empty result.